The default accent colour "#FF6B1A" is written out by hand in several places: the global leaderboard mapping, the live driver mapping, the member mapping, the MemberInfo default and the empty DriverProfile placeholder. Give it one shared definition so the fallback colour stays consistent and can be changed in one place.

Right now, in the global drivers mapping in ConvoyApiClient, a null d.Accent becomes the literal "#FF6B1A". The same literal appears in the live-convoy mapping, the member list mapping, the MemberInfo record default and DriverProfile.Leer. Each copy is a separate chance to drift. I'll point every site at a single AppearanceDesign.StandardAkzent. MemberInfo uses it as an optional parameter default, so it has to be a const string, not a static readonly field. A const keeps the compile-time value identical, so nothing the user sees changes. The `??` fallbacks work the same with the constant.

I should search the rest of the project for remaining "#FF6B1A" literals, probably also in XAML or styles, and decide whether those should use the constant too. The comment in the live mapping quotes the hex value, so it should be updated or left accurate. The tidy-up of the plugin revision check and Text helper elsewhere is separate. A test should pin down that a driver with a null accent comes back with StandardAkzent, and that the constant equals "#FF6B1A".